When the device answers a command with an "Error:" reply (for example a wrong code), the program still treats the command as open. The next reply can then be taken as that command's parameter or history read-back. Error replies should end the pending command cleanly. Save dialogs should also be released after use.

In the reply handler, an "Error:" package is stripped of "Error:", null characters and "FIN\r\n", then split on ';' into Par_err. Only a "CodeWrong" entry produces a message. The state flags that say what the current command expects, which are verify, PARAMETER_FLAG and HISTORY_FLAG, are left as they were. Whatever arrives next is therefore read as the failed command's verify, parameter or history data. The error reply itself ends the command, so I clear all three flags once the package is split, before looping over the entries. That way an error with no "CodeWrong" entry, or with an unknown entry, still resets the state. A test should send a parameter or history request, answer it with an error, and check that a following unrelated reply is not handled as the read-back.

Separately, the event-log save path creates a dialog and never disposes it. I dispose it after the save attempt. The document export does the same with its save dialog.